The test rigs each carry their own reflection helper for filling a script's unset public inspector fields, and the copies have drifted apart. The equipment-menu rig has a Wire that only handles objects, clips and UnityEngine components. It skips arrays, sprites, materials and meshes, so EquipmentMenuButtons needs a hand-written loop for its meshes and materials. The shop rig and the enemy helper each do their own thing as well. I want one shared way of wiring scripts the way a scene's inspector would, used by every rig, so that fixtures behave the same everywhere and new field types only need adding once.

The rig file keeps a protected Wire<T> that walks the public instance fields of a component and fills any field that is null or holds a destroyed object. A GameObject field gets a plain object made under props. An AudioClip field gets a fresh clip. Any non-abstract component type from a UnityEngine namespace gets a new object under props with that component added. Nothing else is filled. Array fields stay empty, and so do Mesh, Material and Sprite fields. That is why BuildButtons loops over the EquipmentMenuButtons fields by hand first, creating a Mesh or Material for each such field before calling Wire.

The real problem is duplication. ShopRig has its own static Wire, with arrays and a default length of 17. The enemy test base has a Fill that handles Transform, clip arrays, material arrays and colliders in its own way. These are three copies of one idea, and each rig handles a slightly different set of field types. The shared test file already holds the engine base class, so a static Inspector class there, with Wire(script, parent, arrayLength), can serve all of them. It already treats an empty array as unset, skips readonly fields, and builds meshes, materials, sprites, clips, objects and transforms. The objects it makes also carry the Image, renderers and AudioSource that scripts tend to read.

I prefer a static helper over putting Wire on a common base class. The enemy Fill is static and is not inside the same rig hierarchy, and a static helper keeps it simple to call from anywhere. Because the helper is static and cannot see the rig's props field, the parent has to be passed in. In this file, every call becomes Inspector.Wire(x, props), so made objects still land under props as they do today. Where a call result is used (weapons.enabled = false, return from the tabs builder), Wire still returns the script, so those lines stay chained. The manual Mesh/Material loop in BuildButtons goes away, since the shared helper fills those fields itself. The later loop that hides the slot-0 indicators stays, because it works on whatever GameObjects Wire made. With Wire gone from this file, nothing else needs System.Reflection here, so that using can go.

There is one behaviour shift to keep in mind. The shared helper fills arrays that were previously left null or empty, with 10 elements by default. A menu script that used to see an empty list will now iterate ten dummy objects. The inventory's itemList is assigned by hand and the inventory is never wired, so it is not affected. Other array fields on EquipmentMenu, GuiObjects or the menus probably are, and they are worth a look. Made GameObjects now also carry an Image, MeshRenderer, SkinnedMeshRenderer and AudioSource. That could change what GetComponent finds on them, which is probably harmless but needs checking against the indicator and key objects. The helper also skips readonly fields, and the old local Wire did not.

The other rigs move over together with this one. ShopRig drops its Wire. The enemy Fill becomes a wrapper around Inspector.Wire with a length of 12. It restores the enemy's own anim and rb, destroying any replacement objects the helper made for them, and turns off only the colliders made during the call, so colliders that already existed stay as they were.

For tests, the existing equipment-menu, quick-menu and tabs tests should still pass unchanged. That pins down that BuildButtons still gets named meshes and materials without the manual loop, and that the slot-0 indicators still start hidden. A small direct test of Inspector.Wire would also be useful. It should check that fields already set are left alone, that destroyed references are replaced, that arrays get the requested length, and that made objects are parented under the given parent.